When the GDT assistant uploads a patient to the TEOAE instrument, the test stops checking once it has looked at the GDT result records that come back. It never checks that the instrument's own patients and their tests are still in the application's data store next to the uploaded patient. A regression in fetching could therefore wipe out or hide the existing patients and their measurements without any failure. The test should confirm that the existing patients and their tests are still fetched alongside the uploaded one.

Today the test drives the assistant end to end. It checks the two returned 6310 records and their tokens: patient number P-4711, Müller, Anna, and TEOAE. That only proves the uploaded patient round-trips. It says nothing about the instrument's pre-existing patients. Those patients, and their TEOAE tests of the test types this run loads, are meant to be fetched into the store beside the uploaded one. I want the test to read the store back after the run. It should open a fresh UnitOfWork, register a UnitOfWorkFactory for IApplicationModelContext via ApplicationModelContext.Create, and query through Repository, rather than trust anything the assistant holds in memory. For that the test needs usings for QuareVel.DataPersistence and QuareVel.PersistenceLayer.

On the edge cases: some stored patients may have no record number, so I filter out nulls before comparing. I also sort, so the fetch order does not matter. The expected set is HOSP-1001, HOSP-1002 and P-4711. To prove that tests come along too, I check that some AudiologyTestInformation has a PatientId matching HOSP-1001's Id. That is Jane Doe's TEOAE data. Using Single for that lookup also pins down that this patient is not duplicated. Whatever seeds the simulated instrument with these HOSP patients, and the fetch code itself, may need adjusting in other files so that this holds. I still need to confirm that.